ConvertStyle currently only works properly on Windows. It builds paths with hard-coded backslashes, and turns forward slashes in the directory arguments into backslashes. The corner image is looked up as "walltop0.jpg" while the file is written as "Walltop0", which only resolves on a case-insensitive file system. IrfanView is launched by putting the whole command line into the process file name. I want the tool to run on case-sensitive, non-Windows file systems too. Its final exit code must also equal the error count it reports, because the build treats that exit code as the result.

Today the tool assumes Windows in several places. The corner texture path is formatted as walltop0.jpg. The existing comment says ProcessWalltop writes "Walltop0", so the lookup only works when case is ignored. The fix is to ask for Walltop0.jpg so the name matches what is written. The destination for the moved WallSide0.jpg and the desc.txt output are built by appending a literal backslash to outputDirectory. When reading arguments, both inputDirectory and outputDirectory have forward slashes rewritten to backslashes. The removed comment justifies this by saying the command strings use '\'.

For those places I use Path.DirectorySeparatorChar. The argument normalisation becomes a char replace of '/' with that separator. On Windows this produces the same backslash as before, so behaviour there should not change. I prefer this to Path.Combine because it stays closest to the existing string concatenation around it. The edge and wall paths formatted with "{0}\\wallside..." still hard-code a backslash, and so does the corner format. Those, and the IrfanView command strings built from these paths, still need a look before the tool is fully portable.

The process launch currently sets FileName to the entire command and supplies no Arguments. The removed comment says this depends on how Process splits a quoted executable path from the rest. Instead I set FileName to irfanview and take Arguments as command.Substring(irfanview.Length + 3). The 3 assumes the command starts with a quote, the irfanview path, a closing quote and one space. That holds only if every caller builds the command in exactly that form. I need to confirm this in the code that builds these commands. If the command were ever shorter than that prefix, Substring would throw, and a different prefix would silently drop or keep the wrong characters.

In Goodbye, GetErrorCount is read three times. LogError is called in between, and it probably increments the error counter. If so, the value passed to System.Environment.Exit is one higher than the count printed in the final message. I read the count once into errorCount and use it for the check, the message and the exit code. The exit code then matches the logged total, which the comment describes as what the build relies on.

Tests should pin down a few things. A run on a case-sensitive file system should find the corner image written by ProcessWalltop. The moved WallSide0.jpg and desc.txt should land in outputDirectory with the platform's separator. Directory arguments given with forward slashes should still pass the Directory.Exists checks. The Arguments string should equal everything after the quoted executable and its following space. A run with errors should exit with exactly the number shown in the "completed with {0} errors" line.